The log-level filtering test also asserts the numeric order of every LogLevel member against LogLevel.Info. That ties the test to how the enum happens to be numbered rather than to what gets logged. The test should check only the observable filtering.

The test writes messages through loggers set to Info and to a trace level. It then checks that AtInfo ends up with 2 lines and AtTrace with 3. After that, it loops over two fixed groups of LogLevel members. It asserts that Fatal, ERR, ErrMsg, Warn and Info compare less than or equal to LogLevel.Info, and that Debug, DebugMsg, Verbose, CodeTrace and Diagnostic compare greater. That second half does not exercise the library. It pins the enum's numeric layout, and it lists members by hand. Reordering the values or adding a member would break it, or silently leave the member out, even when filtering still behaves correctly.

The line counts already cover the behaviour that matters: what passes at the default level and what only shows at trace. So I'm dropping the ordering loops rather than rewriting them against some other representation of severity. The remaining assertions stay as they are. Whether the enum ordering is relied on elsewhere probably deserves a separate look, but this test should not be what guards it.